The intro's fade-out timing is backwards. FadeOut takes a duration and a delay, but the intro uses the delay as the fade length and the duration as the wait. The call FadeOut(1.2f, 1f) should wait 1 s and then fade over 1.2 s.

FadeOut sets panel.alpha to 1 and starts the Calis coroutine. It passes (delay, duration), but Calis is declared as (float duration, float delay), so the two values arrive swapped. A doc comment even admits this instead of fixing it. Calis's own comment describes FadeOut(1,2) as waiting 1 s and fading for 2 s, which is the swapped behaviour. I could rename or reorder Calis's parameters instead. That would leave a private routine with misleading names. The smallest and clearest fix is to pass the arguments in order from FadeOut, because Calis's names already match what it does and FadeOut's public signature stays the same.

With the fix, I rewrite the Calis comment so FadeOut(1,2) waits 2 s, fades for 1 s, then waits 8 s, and I drop the note about swapped values. Any other FadeOut callers that worked around the swap still need a look, since their timing will change. A test should call FadeOut with distinct values, such as 1 and 2. It should check that alpha stays at 1 for the delay and then fades over the duration.